When a transmitter value is null, evaluating an `IfRelevantAndEquals` rule throws instead of just returning false. Rules set up on optional or not-yet-set values break because of this. A null current value should compare cleanly against the expected value, null or not.

Right now `IfRelevantAndEquals` registers a condition that calls `transmitterItem.Value.Equals(value)`. That is an instance call on the current value, so when `Value` is null it throws a NullReferenceException. This happens before the `!transmitterItem.IsIrrelevant` check runs, because that check comes second in the `&&`. The result is that an irrelevant item with a null value also throws. The cause is the choice of the instance `Equals` rather than a comparison that tolerates null on either side.

I'll switch to the static `object.Equals(a, b)`. It handles null on both sides: null equals null, and null against a non-null is false. When neither side is null it still defers to the instance `Equals`, so existing comparisons behave the same. `EqualityComparer<TSourceValue>.Default` would avoid boxing value types, but rules are probably not hot enough to need that. The description string stays as it is. Tests should cover a null current value against a non-null expected value (false, no throw), null against null (true when relevant), and an irrelevant item with a null value (false).